In MenuEffects, the off-screen start and close position of each menu widget is worked out twice, as the same inline "480 pixels up" vector in two methods. The two copies can drift apart. I want a single definition of "hidden above the screen", and no change to how the slide animation behaves.

Right now the setup loop does two things for each GUIQuadObj. It saves the object's Location in locations[i] and then moves the object to a new Vector2 that keeps x and subtracts 480 from y. StartMenuEffects builds that same vector again as its target when isOpen is false. When it is true, it animates back to the stored location. The value 480 reads as one screen height, but nothing says so. If it is changed in one place and not the other, menus would open from one spot and close to a different one.

I'll move the offset into one small static helper on MenuEffects with a comment calling it one screen height up, out of sight, and use it in both places. A shared field or constant would also work. A helper that takes the point keeps each call site readable and is pure. The behaviour has to stay exactly the same: x is unchanged and y drops by 480. A test should check that closing returns each object to the position it started at before opening, and that opening restores locations[i].